The social panel's friends section never shows the help texts it asks for. When the search for a friend code finds nobody, or the player has no friends yet, nothing tells them what happened or what to do next. The friends panels should show a short message for each of these cases: instructions, no player found, and no friends yet. Only the message that fits the current case should show, and hiding the help should work too.

FriendsScene.Build sets up the friends side of the social panel. It creates FriendsController, the "Friends Online" label and the "Panel Friends" panel with its PanelFriendsManager, which starts inactive. The panels send FRIENDS_LIST_HELP_PANEL messages with an action such as "instructions", "no_players_found" or "show_nofriends", and "disable_panel" hides the help. Nothing in the scene listens for them, so the help never appears. I'll add a new FriendsListHelpPanel component. It registers in Awake, so it still hears the message while it is hidden. It shows itself unless the action is "disable_panel", and it turns on only the child whose name matches the action. So the scene needs a "Friends Help" object under the social panel, with one UILabel child per action, named exactly after that action.

Order matters. I create the help before "Panel Friends" so that its Awake runs first and it hears the first message the panels send. If I built it after them, it could miss that first message. Child names are the only link between an action and its text, so a typo would fail silently.

The test should open the social panel and check that "show_nofriends" is active. Then it should search for an unknown code, wait until "no_players_found" is active, and check that exactly one help child is active.